The level-two part of this test finishes the level with the other circle first, but it never checks where the circles are drawn. A layout bug could place them wrongly and the test would still pass. The test should confirm that each circle appears at its own correct place.

Right now the level-two segment runs OtherCircle and Circle as one joined script. After that it only asserts the star count, the "2 / 2" text and the level status. Nothing looks at the screen while the level is in progress, so a regression in circle placement, such as both circles drawn at the same spot, would go unnoticed. The checks I need fit best at the point where OtherCircle has been played and Circle has not, because by the end the level is done and the middle state is gone.

So I split the joined script into two runs and check ScreenText.Describe() between them. I assert that ElementCircle2 sits at (462,384) and ElementCircle3 at (612,384), exactly as the describer prints them. Then I run Circle, and the existing star-count, text and status assertions stay as they are. Splitting the run should not change the outcome, since the moves are the same and run in the same order. The comment should also say that each circle is shown at its own place.